When mortality is entered for a newly created animal group, the updated animal count comes out wrong. It should simply be the animals placed minus mortality, never below zero. Right now it builds on stored original values, which make no sense for a group that has only just been created.

The AddMortality setter stores the value in addMortality and addMortalityOrgValue. It then computes animalUpdate as animalUpdateOrgValue plus the change in placed animals (animalPlaced minus animalPlacedOrgValue), minus addMortality, and clamps the result at zero. That delta-based formula fits an existing group, where the original values describe data that was already persisted. For a new group those originals probably don't describe a real prior state. The result can be off, for example double-counting placements or starting from a stale base.

I'm branching on newGroup == YES_NO.YES. In that case animalUpdate becomes animalPlaced minus addMortality, clamped at zero the same way and cast to ushort. The existing formula stays unchanged for other groups, so the behaviour I already rely on doesn't move. I considered resetting the original fields to zero for new groups instead. That looked riskier, because other setters probably read them too.

Tests should cover these cases:
- A new group with placed 100 and mortality 5 gives 95.
- A new group where mortality exceeds placed gives 0.
- An existing group still matches the comment's example of 115.